Nothing checks how the start reads the company name and serial number from Dallefen3.ini. Lookups should ignore the case of section and key names, take the value from the right section, accept plain newline line endings, and give an empty string for a missing key.

The start builds a Form_Dallefen.IniFile from a backslash-joined path to Dallefen3.ini. It then asks IniReadValue for Firma and Seriennummer under Einstellungen. How that reader matches names needs a look, and nothing pins it down. If a later change to the reader breaks it, the start would quietly show the wrong company or no serial number.

I want a test that writes a real file into a Workplace folder. The file gets a decoy section, Andere, that holds the same Firma key, and it comes first, so a reader that ignores sections takes the wrong value. The real section is written in lowercase and its key in uppercase, and the lines end in bare newlines. I build the path the way the start does, with backslashes, and swap any forward slashes in the folder first so the test also runs where paths use them. A missing key must give an empty string, not null.